The alarm model still uses `Tool.BooleanOperator.NoOperator` for the "no operator" state. Elsewhere that enum value is now called `None`, so this file no longer lines up with the rest of the code. The alarm should keep its exact behaviour under the new name:
- it starts with no operator,
- it ignores edits to the second condition while no operator is set,
- it sends only the first condition in that state.

In this file the "no operator" value of `Tool.BooleanOperator` does three jobs:
- It is the default for `_operator`.
- It is the guard in the second-condition setter, which returns early and stores nothing when there is no operator.
- It decides, during setup conversion and in the summary passed on near the end of the file, whether a second condition exists.

The conversion builds a list holding the first condition and adds the converted second one only when the operator is not the "no operator" value. So the list holds 1 or 2 entries. The summary passes `null` for the second condition in that case.

Other code now refers to `BooleanOperator.None`, so this file has to use the same name. I will do a plain rename at all four places. I will not add a separate helper or an extra "has second condition" flag, because nothing in the logic changes and the comparisons stay the same.

Each use needs to point at the same enum member as before. If any use ended up on a different member, the second-condition guard would quietly stop working.

The conversion to the setup operator and any serialized or persisted operator values probably still need a look. If they store names rather than numeric values, old data saying `NoOperator` might not load.

A test should pin down the rules for an alarm with no operator:
- a new alarm starts with no operator,
- setting the second condition while no operator is set leaves it unchanged,
- the converted condition list has exactly one entry,
- the summary's second condition is `null`.